The smoke test's progression checks hard-code the victim's display name as "Player2" in the expected "no reward" messages. Whenever the victim's player object is named differently, the test fails even though the reward logic is correct. The assertions should follow whatever name the victim actually has, so they check the reward rule and not naming.

The test first rewards a kill, then checks two refusals. After a second RecordWound and OnKill on the same death, it expects the "this death was already rewarded" reason. After a respawn and a debug kill, it expects the "no killer (died without an opponent's wound)" reason. Both expected strings spell out "Player2's death", which assumes the victim's GameObject carries that name. The first assertion in the same block already builds its message from killerAccount instead of a literal, so these two stand out as brittle. The name probably depends on spawn order or on how the session names player objects, and that can shift as other parts of the project change.

I'll interpolate victim.name into both expected messages and leave the reason text exactly as it is. That keeps the assertions checking the refusal reasons and which death was judged, and it stops them depending on naming. I'm assuming progression formats its message from the same object name. Unity's name is the GameObject name, so that seems likely, but it still needs a look. Nothing outside the test has to change.